Selecting a race from the race list and pressing the start button picks up the venue (Fbs, filbs) and race number (Frs, Filrs) from the row, but the race's start time is ignored. The chosen race's start time should also be carried along, so that work depending on simekiri uses the race actually selected.

At the point where Button12 is relabelled "スタート", the handler reads the selected ListBox4 row by fixed position. Characters 6–7 become Fbs and filbs, and characters 10–11 become Frs and Filrs. The rows come from rtm.txt and look like "HH:MM VV# RRR", so the start time is the first five characters. Nothing here sets simekiri from the row. It probably keeps whatever value it had before, which may belong to another race or be empty. I will fill simekiri from Substring(0, 5) next to Fbs and Frs, and extend the comment to describe it. I prefer this to searching rtm.txt again, because the row is already in hand and its layout is fixed. Other places that read simekiri still need a look, to confirm they expect the "HH:MM" form.

Edge cases: an empty ListBox4 or no selection would make Substring throw. Fbs has the same problem already, so this adds no new failure. A test should select one rtm.txt row, start, and check that simekiri equals that row's first five characters. It should also check that Fbs and Frs still match characters 6–7 and 10–11.